Clicks on a tree-list expand button are not recognised as expand-button clicks. The check walks up from the clicked element and stops early on elements that only inherit a row handle, so it never reaches the button. Expand-button clicks should be detected reliably.

IsExpandButton walks up the visual tree from the clicked element. It returns false as soon as DataViewBase.GetRowHandle gives a non-null value, or when it reaches a TreeListView. The trouble is that the row handle is probably an inherited attached property. If so, every element inside a row, including the expand button's own visuals, reports a non-null handle, and the walk stops on the first element it meets. The check then answers false even for a real click on the button.

I want only an element that holds the handle itself, like the row container, to stop the walk. DependencyPropertyHelper.GetValueSource on RowHandleProperty tells me whether the value is Inherited. So I stop only when the handle is set and its BaseValueSource is not Inherited. The TreeListView check stays as it is. I'll update the summary comment to match. A test should confirm that a click on the button's inner visuals counts as an expand-button click, while a click elsewhere in the row still stops at the row and returns false.